The procurement contract edit controller does not build. Its generated partial class parts each declare some of the same protected view-element fields, such as the contract conditions step and the documents-type-class table, rows, cells and spans. Each field should be declared exactly once across the partial parts, so the project compiles and the edit screen behaves as before.

ProcurementContractEditControllerGenerated is split over several partial files. Each one declares the view-element fields its own initializer methods use. In this part, fields like _stpContractConditionsStep, _fdsDocumentsTypeClassTblDocumentsTypeClassTable, _trHasDocumentsTypeClassRow, _tdHasDocumentsTypeClassFieldCell, _spnHasDocumentsTypeClassFieldFalse, _spnDocumentTypeClassHelpTextSpan, _trHasDocumentsTypeClassRowTdCell3 and _trDocumentsTypeClassRow also appear in other parts of the same class. C# does not allow the same member to be declared twice across parts of a partial class, so the build fails with duplicate-definition errors. The sentence T302 and comments sections in the sibling files have the same overlap.

I will keep the field names and only delete the extra declarations. InitializeDocumentsTypeClassElement and the other initializers refer to the fields by name. Renaming them, or moving them into a shared base class, would change more code than needed. Here I keep _fdsDocumentsTypeClass, _trHasDocumentsTypeClassRowTdHasDocumentsTypeClassLabelCell, _lblHasDocumentsTypeClassLabel and _spnHasDocumentsTypeClassFieldTrue, and drop the rest. Some of these kept fields also appear to be declared in a sibling part, so I still need to confirm that every field ends up with exactly one declaration across the whole class, with none lost. The real test is a clean compile. After that, the edit view should still build the same UI tree, with each initializer assigning the same single field it did before.